The shell icon helpers GetIcon and GetFileTypeIcon use opaque parameter and local names such as aa, ab, ac and ad. That makes it hard to tell what callers pass in and what the method does with it. The names should say what each value is: the path, the icon flags, the shell file info, and the resulting icon. Behaviour must stay exactly the same. This is purely a readability cleanup so maintainers can follow and safely change the interop code.

GetIcon currently takes aa (a path string) and ab (a ShellIconSize). It fills a ShellFileInfo named ac through NativeMethods.SHGetFileInfo. If the icon handle in ac is non-zero, it clones Icon.FromHandle into ad, destroys the shell handle and returns ad, which is null when the handle is zero. GetFileTypeIcon ORs UseFileAttributesFlag into ab and delegates. The comments explain the behaviour but not what each value is, and the names hide it. So I am renaming: aa becomes path, ab becomes flags, ac becomes info, ad becomes icon. "flags" fits better than "size" because ShellIconSize gets other flag bits ORed into it. I am also dropping the redundant ( uint )0 cast to a plain 0. The matching SHGetFileInfo parameter is probably a uint, so the literal converts implicitly, but I should check the P/Invoke declaration to confirm this still picks the same overload.

Parameter names are part of the public surface for C# named arguments. A caller writing aa: or ab: would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. The logic does not change: same null-on-zero-handle path, same clone-then-DestroyIcon ordering, same flag OR. Existing tests should pass unchanged. If there is a test, it would check that a known extension through GetFileTypeIcon returns a non-null icon, and that a nonexistent path through GetIcon without the attributes flag returns null.